The scripted host has no way to drive the device keyboard. The new-game screen's store-name row is going to open the keyboard, so scripts need a command that finishes the open keyboard with a typed name, or cancels it. Without that, the naming flow cannot be exercised headlessly.

The host reads script lines and switches on the first word. It already has commands such as dump, answer N, removead and quit, but none that stands in for the device keyboard. On the title's new-game screen, pressing decide on row 0 is about to create a KeyboardForm seeded with newGameName_. Update_newGame then waits until IsEnd() and copies GetText() back. A script therefore needs a way to end that keyboard, or the update would stall on it.

I'm adding a `text` command that calls KeyboardForm.Input. With an argument, it passes everything after the word from the trimmed raw line, not just w[1], so names containing spaces survive. With no argument, it passes null to mean cancel. What Input and GetText do with null on cancel still needs a look in KeyboardForm. A test should open the store-name keyboard, send `text Some Name`, check that newGameName_ is updated, and check that a bare `text` cancels.